When the program starts on a database from before Pulverbuch 2.0, the old powder books are not relabelled as version 1.0 books. As a result, they do not show up when the user opens the historic powder book, and their entries cannot be reached there. On such a database, the old books and their entries should be listed under the historic powder book so that existing records stay accessible after the upgrade.

At startup, frmMain runs a series of schema steps. One of them builds an SQL string that, while EVBEVIOWaHaPulverbuch20 does not exist yet, sets Buchart from 'Pulverbuch' to 'Pulverbuch 1.0' in EVBEVIOWaHaBuecher. But strSql is immediately overwritten with the CREATE TABLE statement for EVBEVIOWaHaPulverbuch20 without ever being executed. So the relabelling never happens. Once the new table exists, its guard is false on every later start, and the old books keep Buchart 'Pulverbuch' for good. The historic view probably filters on 'Pulverbuch 1.0', so they never appear there. The fix is to set SQLData.Command.CommandText to that string and call ExecuteNonQuery before strSql is reassigned.

Order matters, because both statements test the same OBJECT_ID. The update has to run before the table is created, or its guard is already false. I could instead widen the historic form's query to accept plain 'Pulverbuch' too. I don't want that: after the upgrade, new books with that Buchart are 2.0 books and must not mix into the old list. The migration is the intended place for the relabelling.

The test needs a database that really looks pre-2.0. So it drops EVBEVIOWaHaPulverbuch20 if present, then inserts a book with Buchart 'Pulverbuch' and one entry in the old EVBEVIOWaHaPulverbuch table. RunBuch probably goes through the startup migration before the historic button is clicked. The test then checks that lueBuch lists the book and that selecting it fills the grid with exactly that one entry.